The POS (USPS) carrier class no longer builds. Its tracking-number generator, package processor, stored-label record type and account-number label request have been reworked into readable types elsewhere in the project. Its carrier-specific validation hook refers to a rule set written on a rule framework and service data type that the project does not contain. I need the class to compile again and keep working: POS shipments should still get tracking numbers, void through the POS processor and print stored or generated labels. Until the rule set can be ported, validation should fall back to the common shipment and package rules.

Today the class hands back instances of types under short, unclear names. `bGq` is the default generator when the `bJQ.bKD` branch is not taken, `bJQ.bJP` is the package processor, `zq.ShippingDocument` is the stored-label record, and `byQ` with its `Wp()` method builds the label template when `PosHelper.UsesAccountTrackingNumbers` is true. Those have been reworked into `PosBarcodeGenerator` (now deriving from `ShipmentPackageBase`), `UspsEvsLabelTemplate` and a data-access `ShippingDocument`. The processor inside `bJQ` also gets a readable name. So I repoint each reference at the type that now does that job and call `GetLabelTemplate()` where `Wp()` was called. The branching stays as it is: the `bKD` check, the stored-document lookup that treats a missing record or empty byte array as no label, and the fallback request that honours the label type.

The validation hook `cT` is the harder case. `USPSShipmentValidationRules` is built on a different rule framework and service data type that the project lacks, and porting it is a separate job. The alternative of stubbing those framework types just to satisfy the compiler would drag in code nobody can verify. So `cT` returns null, and a doc comment on it says why. POS shipments then get only the common shipment and package rules. I still need to check how the callers of `cT` treat null. I expect them to read it as "no carrier rules", but if any caller dereferences it without a check, that caller needs a guard too.

Tests should pin down a few things. `GetPackageLabel` must return stored bytes when a document exists and report no label when the record is null or empty. The account-tracking-number path must produce the `UspsEvsLabelTemplate` output. The non-`bKD` generator must be a `PosBarcodeGenerator`. The processor must be the POS voider. `cT` must yield null without breaking shipment validation as a whole.